The clip viewer does not build, so the window cannot be opened or tested. The file that exposes the loaded clip's details (preset name, date, hospital, user, open file path, patient last name, first name and ID) and draws the PW gate and the colour-flow box reaches the viewer's shared state in a way the compiler rejects. It also imports namespaces that do not resolve. I want the file to compile against the viewer form as it is now, with each property and drawing routine behaving exactly as before, so the viewer can start and be covered by tests.

Every getter here, and the gate and CFM box drawing routines, reach state through ReadClipClass: environmentLoaded with its preset name, date, settings and patient, then strOpenFile, graphGate and CFMBox. The test helper sets ReadClip.ReadClipClass to a new ReadClip and shows it, so ReadClipClass is a static field on the form holding the running instance. The members read through it (environmentLoaded, strOpenFile, graphGate, CFMBox) are probably static members of ReadClip. C# does not allow a static member to be reached through an instance expression, so each of these accesses probably fails to compile. That is the main reason the project does not build.

The file also imports Ixsavio.ConstantLive and Ixsavio.ClassHelper. Those namespaces probably do not exist. The CFM box class, for example, uses ConstantLiveClass with only Ixsavio.UserInterface and Ixsavio.Live among its Ixsavio imports. Nothing in the parts of this file I am editing needs either import, so I drop both. I still need to check that the rest of the file resolves without them.

The fix is to qualify every access with the type, as in ReadClip.environmentLoaded, ReadClip.strOpenFile, ReadClip.graphGate and ReadClip.CFMBox. Inside namespace MELVAVEL.ReadClip, the simple name ReadClip finds the type MELVAVEL.ReadClip.ReadClip before the namespace of the same name, so the short form is unambiguous. I also add a using static for MELVAVEL.ReadClip.ReadClip. That probably lets other parts of the file use the form's static members or nested types without qualification; I need to confirm what it resolves there.

The code suggests two other routes. One is to make these members instance members, so that ReadClipClass.x becomes legal. That would touch the form and every caller, and would change how the shared state is owned, which is more than a build fix. The other is to drop the qualifier everywhere and rely on the using static alone. That would work, but writing ReadClip. in front keeps it obvious at each use site that the value is shared state on the form and not a local member. It also keeps the edit mechanical and easy to review.

The behaviour must not move. A clip with no patient still returns empty strings for the last name and ID, never null, and a missing first name is still covered by its own null check. The gate routine still sets graphGate.Visible, updates it from the PWD live config, probe linearity, pixel value, steering and angle, then draws. The CFM routine still sets CFMBox.Visible, initialises the box from stCFMLive, probe linearity and pixel value, then draws. Only how those objects are reached changes. One thing to check is that graphGate and CFMBox are created on the form before these routines run, since they are now read straight from the type.

Other files may still use the ReadClipClass.member pattern and need the same fix. The test for this change is mostly that the project builds and the viewer starts: Viewer.Start should show the window with its File and About menus, the logo and the five navigation buttons. About should show the version label, and Exit should close the window. It would also be worth pinning down that, with a loaded clip that has no patient, the patient name and ID properties return empty strings, and that drawing the gate and the CFM box on a bitmap does not throw.